On the rent payment slip (不動産の使用料等の支払調書), the address of the person who brokered the deal (あっせんをした者の住所) prints as a single line when it is long. A 90-byte address runs past the right edge of its box: to about 211 mm on the printed slip (SIYORY) and to about 196.6 mm in the statutory-document PDF output (SIYORY_2), crossing the frame line. Such an address should wrap onto two lines and stay inside its box, about 76–196 mm wide and 177–183.5 mm high, in both outputs. The forms must stay legible and fit for submission.

The print tests already check the layout of other forms. They print through CUPS or the PDF path, read the text positions back with `pdftotext -bbox`, and compare them against the frame lines in millimetres. The broker address on the rent slip has no such check. Per the problem, a long address stays on one line and runs past the right frame line in both the printed slip and the PDF output.

I expect `PrintSIYORY` can split this field into 48-byte pieces, but only when the field carries a `cond`. Without it the text goes out as one line. Nothing outside this test file is changing, so the fix probably belongs in the form definition for the broker-address field, not in C# code. That still needs a look. What I'm adding here is the regression test that holds the wanted result in both outputs.

The test uses a 45-character full-width address, which is 90 bytes. A 48-byte split then gives a line of 24 characters and a line of 21. For SIYORY_2 it loads the data, selects the row by its `VIEWIDX`, and writes a PDF with `ToPdf`. It runs `pdftotext` on that PDF directly, because the existing `Printed` helper drives the printer path, not this one. For SIYORY it prints through `HandDocument` using `Printed`. Running both outputs through the same regex keeps the comparison fair. All spaces are stripped from the bbox output, so the pattern expects the attributes run together. Coordinates are in points, so the test converts them to millimetres with 25.4/72.

Some edge cases shape the filter. Other text on the page may share characters with the address, such as labels or fragments of other fields, so I keep only words whose text is contained in the address and whose left edge is past 75 mm, inside the box. `pdftotext` may split a line into more than one word. Requiring exactly two fragments that join back to the full address checks several things at once. The address must be split, nothing may be lost, and it must not break into more pieces than expected.

The assertions check that each fragment ends at or before 196 mm and that its vertical centre falls between 177 and 183.5 mm. Each assertion message is a readable dump of every fragment with its box, so a failure shows where the text actually landed. The test deletes the temporary PDF after reading it. It depends on `pdftotext` being on the path, as the neighbouring tests already do.